The UI test fixtures have no quick way to bring a fresh app to the state most chart tests need: a newly registered user, logged in, with the sample nights analysed and the sleep stage chart on screen. Every test that needs this must repeat the registration and login clicks. Add a reusable fixture step that reaches that state from a started App, so chart tests stay short and consistent.

The fixture class already holds the test user's Name, Pass, Sex and Birth, plus a step that ends by clicking btn_Check. What is missing is a path that registers that user on the blank sample card and lands on the stage chart. I mean to follow the real screens in order. First the new-login form: name, password and its confirmation, the sex radio (radio2 for "man", otherwise radio1), and the year, month and day combo boxes set from Birth. Then I tick chkAutoAnalysis inside ctl_loginInfo so the nights are analysed on login. That checkbox sits inside a child control and probably has no top-level name app[...] can find, so I reach it through Ui.Get on the container and Ui.Click it.

After btn_OK, I log in with the password on btn_UserLogin. The analysis rejects one recording, which brings up the error list (btn_ErrDelete). I choose btn_Cancel, which leaves that recording in the card's error\User1 folder instead of deleting it. Waiting only for a button would race the analysis, so the method finishes by waiting until currentgamen_id reads MENU_SUTENJI. A test should confirm the three nights are loaded on the chart.